Reading reinforcement settings written in the older version-1 format fails. Read decides whether to expect the version-2 block from the object's in-memory Version, not from the version stored in the stream, so old data runs past its end. Old files should load cleanly again.

Right now Read takes the stored version into `verzie` only to move past it. It then gates the block from RstBarRebarBarFamilyId through FormworkOnly on `Version`, and `Version` is 2 unless the caller changes it. A stream from a version-1 writer ends before that block, so the reads past that point run out of data and Read fails. The only workaround is for callers to set `Version = 1` before reading, which they can't do without knowing the data's version in advance. The fix is to test `verzie > 1`, because the stream already carries its own version. I'll also update the comments in Write and Read so they describe the stored version.

The test has to change. The old case set `old.Version = 1` and read a version-2 stream. It now needs to write with `Version = 1` and drop the trailing version-2 bytes, since Write probably still emits that block unconditionally. Then it reads into a pre-filled object and checks that ReinfCode is taken from the stream while BarDbName and RsaBarSteel keep their existing values. The case where a truncated version-2 stream must still fail stays.